When the app starts, pages get built before the shared startup state they read is in place. That state is the session, the service endpoint, the app version, the screen dimensions and the login background. Setting the culture also does nothing to the resource strings. Startup should fill all of this in once, before the first page exists, so that pages, the endpoint and localized text are right from launch.

The App constructor's setup calls DependencyService.Get<ILocalize>().SetCurrentCultureInfo() and ignores the return value. It then reads the remembered UserInfo from CrossSettings. Nothing here sets Constraints.Session, the base endpoint, the app version or the device metrics. Pages that read them probably either get defaults or depend on something else having run first. I'll set them all at the top of startup. The endpoint comes from the "BaseServiceEndpoint" setting, falling back to "http://127.0.0.1:5080/". That lets a settings file aim the app at a different service, which the tests need. The version comes from IApplicationHelper. Width, height and pixel sizes come from a DeviceHelper returned by IDeviceHelper. The login background comes from Constraints.GetLoginBackGroundImage(), and that call has to come after the device sizes are set, since it probably depends on them.

For culture, I'll assign what SetCurrentCultureInfo returns to AppResources.Culture and pass it to SetLocale, so the resource lookups actually follow the chosen language. The same fix is needed where a page switches the language and calls SetCurrentCultureInfo again. Both places have to go through the same three steps, or they will drift apart. Tests should check two things. Booting against a settings file with a custom endpoint must reach that service. A remembered login must restore correctly, which needs the Session to already exist.